Two utility methods misbehave. DateUtil.ToIntervall prints only the time for an end date with the same month and day as the start but in a different year, which hides the year. IsEntry never matches anything in a list that starts with a comma, such as "b" in ",a,b". Both should behave as expected, and tests should guard them.

ToIntervall decides whether to print only the end's time by comparing just Month and Day against the start. An end exactly one year later therefore prints as a bare time, and the interval reads as if it ended the same day. The correct check compares the whole date, d.Date against needed.Date. The branches that follow stay as they are, so a later date in another year takes the full-date path. The test to add is d through d.AddYears(1), which should print both full timestamps.

IsEntry treats a comma at index 0 like "no comma found" because of `next <= 0`. The whole list then becomes one entry and nothing ever matches. Testing only `next < 0` fixes this. The existing `next > 0` guard still keeps the empty leading entry from matching "", so the current assertion on "" against ",a" should keep passing. The new test checks "b" against ",a,b".